When Options is opened from the main window's menu and closed with its close box, the main window should be usable again, and Options should still reopen as the same window. Today that close can leave the main window blocked, so the program cannot be used afterwards.

OptionsForm_Closing resets Default.Caller to Forms so that Password returns the real text. It then always hides the form and sets e.Cancel. That suits a modeless show, where hiding keeps the instance alive for the next show. mnuOptions_Click probably shows the form modally, though. There, cancelling the close keeps the dialog's modal loop running even though the window is hidden, so the owner stays disabled. A modal form is already hidden rather than disposed when its close goes through, so the cancel is not needed there.

So I keep the Caller reset for every close, and I hide and cancel only when Modal is false. I prefer this to removing the cancel, which would dispose a modelessly shown instance. I also prefer it to calling Hide or setting DialogResult myself. A test should send WM_CLOSE to the shown form twice through mnuOptions_Click. Each time it should check that Closing fires once, that the form is hidden and not disposed, and that the main form stays enabled.